When the serial port can't be opened, IniciarLeituraPortaCOM only prints the error, so callers think reading started. Calling it a second time also leaves the earlier port open and still reading. Callers need the failure reported to them, and a restart should release the previous port.

Right now IniciarLeituraPortaCOM stores the callback, builds a new SerialPort and tries to Open it. If Open throws, the catch prints "Ocorreu um erro:" with the message and swallows the exception. The caller can't tell the port failed, and later sends are quietly skipped by EnviarCaractere because porta is closed. There is also a second problem: porta is simply overwritten. A port from an earlier successful call stays open with its handler attached, so it keeps holding the device and firing callbacks.

The fix is to call PararLeituraPortaCOM before creating the new port. That reuses the existing stop logic, and I should still check that it copes with porta being null on the first call. In the catch, I keep the print and add a bare throw so the stack trace is preserved. I'm choosing to rethrow rather than return a status because the method is void. The existing test for a nonexistent port has to change to assert that an exception is thrown, and it should still check that the error text was printed.